The authentication service contract only offers blocking calls, so clients built on async/await have to tie up threads for every login, activity ping, logout, user lookup, expiration check and ticket or system ID request. Certificate login takes a live certificate object, which is awkward to send over the wire. There is also no way to sign in with an OpenID Connect access token, and no way to ask for the security-challenge description of a limited-use token. The contract should offer awaitable counterparts for these calls, certificate login based on raw certificate data, token-based login, and challenge-description lookups.

Today the authentication contract exposes only synchronous operations. Certificate login is `AuthenticateCertificate(X509Certificate2 certificate, string userLocation)` and returns a `byte[]` encrypted for that certificate. After login, `ReportActivity`, `GetExpiration`, `LogOut`, `GetCurrentUser`, `GetAuthenticatingSystemID` and `GetAuthenticationTicket` all block. Callers written against async code can only wrap these calls or block on them. Sending a full `X509Certificate2` as a WCF parameter is also brittle, because the type is not a clean data contract.

My plan is to add a `Task`-returning companion next to each existing synchronous member rather than replacing it. That keeps every current caller compiling and working, and it follows the pattern I am applying to the other security contracts, such as `GetUserAsync`, `AuthorizeUserAsync` and `GetProductIDAsync`. Converting everything to async only would break existing consumers at once. For credentials I am adding `AuthenticateAsync(MeltavexUserCredentials, string userLocation)`, returning an `AsyncAuthenticationResult` so the async path carries its outcome in a single object. OpenID Connect logins get `AuthenticateJWT(string accessToken, string userLocation)`, which returns the same result type so both login paths look alike to callers.

For certificates, I am changing the parameter to a `CertificateAuthenticationInfo` that holds the raw certificate and the machine's friendly name, and adding an async twin. This signature change breaks every caller and every implementation of the old `AuthenticateCertificate`, so those all need updating. The doc comment that currently sits above the old signature documents `userLocation` and a certificate return value. Once `AuthenticateAsync` takes that spot, the comment has to be reworded so it fits the new member.

Limited-use tokens need `GetSecurityChallengeDescription` in three forms: by parameter `Guid`, by URL key string, and by encrypted GUID plus salt, each with an async variant. WCF requires distinct operation names within a contract. The role contract already overloads `GetUsers(int)` and `GetUsers(string)`, so I need to confirm how the project names overloaded operations and make these overloads follow the same approach. I also need to check how the `XAsync` members relate to their synchronous partners in the service description, so they do not end up as conflicting operations. Beyond that, the file needs `System.Threading.Tasks`. The three new data types have to exist and be serializable, and every class implementing this contract, plus any generated client proxies, needs the new members.

For tests, I want each existing synchronous call to behave exactly as before. Each async twin should return the same value as its synchronous partner, and `LogOutAsync` should expire the session just like `LogOut`. Certificate authentication from raw data should produce the same encrypted payload as before. `AuthenticateJWT` should accept a valid token, and an invalid or expired one should probably yield an unsuccessful result rather than an exception. Each form of the challenge-description lookup should return the right text for a known token, and I still need to decide what an unknown token returns and pin that in a test.